ChecksumInvalid on this travel document type throws a ParseException when a check digit doesn't match or the data has an unsupported character, instead of returning true. Callers expect a plain yes/no on validity, so a bad document should report invalid, not throw.

The getter calls base.ChecksumInvalid and then ValidateCheckDigit on the composite. That composite is IdNumberValue, birth date and expiry with their check digits, then StateCode and OptionalData[0]. According to its own comment, ValidateCheckDigit never returns false. Instead it throws ParseException on a mismatch or on an unsupported character. So a bad composite, or any failure in the base checks, escapes as an exception rather than the documented true.

I could make ValidateCheckDigit return false instead. But its contract is documented around throwing, and other callers probably depend on that, so I'll leave it alone. I'll wrap the whole getter body in a try and treat a caught ParseException as true, which covers both the base call and the composite. The base class and the sibling document overrides need the same wrapping, and the ValidateCheckDigit comment should say that ChecksumInvalid reads the exception as a failed check. Tests should cover three cases: a wrong composite digit returns true without throwing, an unsupported character in the optional data also returns true, and a fully valid document returns false.